When both keyboard layouts press their join key on the same frame, the lobby handles them unevenly. Only one of them ends up queued as awaiting its ready press, and join edges can be missed or repeated. Each layout should join as its own player and then wait for its own ready press before the game starts.

In HandleKeyboardJoins, the loop over availableKeyboardInputs calls CreatePlayer for every layout whose join key went down. Removing the layout from the available list and adding it to awaitingJoinKeyboards happens only once, after the loop, for the last taken layout. If two layouts join on one step, the first one gets a player but stays available and is never awaited. Polling also happens in FixedUpdate, so a GetKeyDown edge can be read zero times or several times depending on how steps line up with frames. I'll do the removal and queueing per layout inside the loop. That means iterating over a copy made with ToArray so the list isn't modified while it's being enumerated. I'll also move the polling to Update so each key-down is read exactly once.

The test presses RightShift and Q together and releases them. It then checks that a Q press alone keeps us in the lobby with two children under Players, and that a RightShift press then loads the game. The comment about skipping ready checks on a join step still holds: a join press must not also count as ready.